The "next" button on the first tutorial screen starts a third of the way across but is given a full screen width. It runs off the right edge of the screen. It should stop at the right edge so that its clickable area and its centred label match what the player sees.

In Tutorial01's GUI code the "next" button's Rect starts at x = Screen.width/3 but uses Screen.width as its width. The button therefore extends one third of a screen width past the right edge. Because btnStyle centres the text with TextAnchor.MiddleCenter, the "next" label sits at the middle of that oversized rect. On screen that lands far to the right, and on some layouts it may partly clip. The comment above the call repeats the same mistake by calling the button a full screen wide.

I'll keep the left edge and height as they are and set the width to Screen.width - Screen.width/3, so the right edge falls exactly on the screen edge. Writing it as a subtraction avoids the rounding mismatch that a separate 2/3 integer expression could cause. The comment needs to change to match. Clicking still loads "Tutorial02", so the only thing to check is that the button's right edge equals Screen.width.